When a control in AIWar has a center image set but no left or right cap image, painting throws a null reference error instead of drawing. A control with only a center texture, or only one cap, should still draw its tiled center across the available width.

In the paint handler, when ImageCenter is set, the code shifts the graphics by ImageLeft.Width and fills a texture-brushed rectangle whose width is Width minus ImageLeft.Width minus ImageRight.Width. Both caps are dereferenced without any check, and the comment even admits it. So a control with a center image but a missing left or right image fails inside OnPaint. I want a missing cap to mean a zero-width cap: translate by the left width, or 0 if it is null, and subtract each cap's width only when that cap exists. I do this inline rather than failing early or requiring all three images, because one-sided or capless bars are reasonable setups. Drawing of the caps themselves happens elsewhere in the method and still needs a look to confirm it is guarded.

A test should paint with only ImageCenter set and check that it fills the full Width from x=0. With only ImageCenter and ImageLeft set, the fill should start at ImageLeft's width and span Width minus that width. If the caps are wider than the control, the computed width can still go negative, and that behavior does not change here.